In ScreenplayRules, the loop that renames a speaker in character cues keeps the whole trimmed cue text in a variable named `suffix`. That name is misleading because the variable holds the full cue, not its tail. The wanted outcome is a clearer name with behaviour left exactly as it is.

Right now, when a character block's speaker name matches `oldName` (ignoring case), the code trims the block text and stores it in `suffix`. It then finds the first '('. If there is one, it keeps everything from there on as `extra`. If not, it keeps " ^" when the text ends with a caret. The block is then rewritten as the upper-cased new name plus `extra`. The variable holds the entire cue, such as "JOHN (V.O.)", so calling it `suffix` suggests the wrong thing to a reader. The real suffix is `extra`.

I'll rename it to `cue` and leave `p` and `extra` alone. This is purely a rename, so the parenthetical and caret handling do not change. Nothing else should depend on a local variable. Existing rename tests should still pass: "JOHN (CONT'D)" becomes "NEW (CONT'D)", "JOHN ^" becomes "NEW ^", and a plain "JOHN" becomes "NEW".